Decoding a packet's content controls fails when a control plug's implementation class lives in a separately configured assembly. The assembly part of the configured "assembly:type" string is ignored, so the decoder type cannot be found. It should be resolved from that configured assembly so plug-in decoders work.

When a content control matches a plug in controlPlugs, the code splits control.implclass on ':' and passes only the second part, the type name, to Type.GetType. A bare type name like that is resolved only from the calling assembly or mscorlib. For a decoder in a plug-in assembly it returns null, and Activator.CreateInstance then fails before decoding even starts. The existing comment already admits this. The configuration does carry the assembly name as the first segment, but nothing uses it.

I'll load that assembly through the existing LoadAsem helper and call GetType on the resulting Assembly with the type name. I'm not switching to an assembly-qualified Type.GetType string, because LoadAsem is probably how the rest of the code locates configured assemblies. I still need to check how LoadAsem handles a missing assembly. An implclass without a ':' still breaks at index 1. A test should register a decoder in a separate assembly and confirm that Decode runs and that IGetState is honoured.